When one POP3 transfer finishes, a listener that starts the next transfer can have its new connection closed, because the finished worker's cleanup closes whatever connection is current instead of its own. Back-to-back downloads on different accounts need to work reliably.

Right now BGW_DoWork works with the field cPop3 throughout. Its Finally block calls cPop3.CloseConnection(), then raises Finished. A handler of FinishedGettingSpecificMessage, which fires while the worker is still running, can start the next transfer, and that replaces cPop3 with a new clsPOP3WithSSL. By the time the Finally block runs, cPop3 points at the new transfer's connection. The old worker closes that one and probably leaves its own socket open. That is a race between two transfers sharing one field.

The fix is small. At the top of DoWork I capture cPop3 in a local, ThisPop3, and close that in Finally. The worker then always closes the connection it opened, including after an exception or a failed OpenInbox. I leave cPop3Account and TotalMsgCount in the Finished event as they are for now. They may face the same replacement, and I still need to look at how BeginTransfer resets them. A test should chain two transfers from the finish handler and check that the second one completes.